When a facility's data is kept on a separate server group with its own database, its Residents tab lists carts from the wrong database. With Show All ticked, the list shows the pharmacy's carts instead of the facility's own. Staff need to see and pick the facility's real carts.

Here, with Show All handled, the code sorts the patient list and then fills cartListBindingSource from _alc.GetCartList for the Med cart group. It makes that call directly, on whatever server is current at that moment. That is probably the pharmacy's default database, so a facility whose ServerInstanceName points elsewhere gets the wrong carts, such as Cart 1 instead of North Cart. The control already has a helper, RunOnCorrectServer, and I take it to route a call to the facility's server group. Wrapping the GetCartList assignment in it is the narrowest fix, and it matches how the code suggests other loads already go. I should check whether the patient list fetched above this also needs routing. Another open question is whether the helper marshals binding updates safely.

A test should set up a second server group whose only cart is North Cart and point Maple House at it. It should then open the Residents tab and assert that the cart combo shows North Cart both before and after ticking Show All, with no screen errors.